When a bundle changes on the server and its download fails, the game never fetches it again on later starts, so players stay stuck with stale content. A failed bundle download should be retried on the next start and succeed once the file is available.

I suspect the client records the server's new bundle config, meaning the new md5 per bundle, before the download has actually finished. On the next start the comparison then finds nothing changed, so it skips a bundle it never received. I plan to write a bundle's new md5 to the local record only after its file is written. I am not choosing to refetch everything on every start, because that wastes bandwidth. I am also not choosing to discard the whole local config on error, because that would re-download bundles that arrived fine. When several bundles change, the ones that succeeded keep their new md5 and only the failed one is fetched again. A partial write must not count as done.

The test plays once to get a baseline. It then changes the server md5 for prefabs and hides the served file, and expects "bundles: error". After the file is restored, the next play must log "Write file to". In another test, the exit flow now closes a UI_UIBundle window before pressing Escape. That window probably appears at boot in that setup now, and I still need to check why.